The product identity constants and the "activated" activation result are being renamed across the application. The About dialog still uses the old names, so the project no longer builds. It should show the product, version and activation details under the new naming, as before.

The dialog constructor sets lblProduct and lblVersion from CQGlobals.CALLQ_PRODUCT and CQGlobals.CALLQ_VERSION. It fills lblActivationDate with the expiry date only when CurrentActivationState.ActivationResult is SUCCESS or EXPIRING. Since CQGlobals now exposes TALSALIX_* members and CQActivationResult names the fully activated case ACTIVATED, all three references break. I could keep CALLQ_* aliases and a SUCCESS alias so old callers still compile. But that leaves two names for the same thing. The banner, the expiring and welcome windows and the cue light are being switched to TALSALIX_* directly, so I follow the same approach here.

The condition must keep its meaning: show the date for the fully activated and expiring states, and nothing new. TRIALACTIVATED stays outside it, and I don't widen the check. The licence type and expiry labels still hold literal placeholder strings. I leave them alone because that belongs to a separate job. Other users of the old names probably still need a search. The new library tests pin which CQActivationResult several return-code combinations produce, including ACTIVATED and EXPIRING, so this check matches real states.